Local variables in the main menu manager script are named like private fields: `_GameBuilder`, `_AnimationTime`, `_HasScoreGoal`, `_Start`, `_AltTan` and so on. Reading a method, you can't tell what is per-call state and what belongs to the class, and that makes these long handlers harder to follow. The rest of the codebase is being brought onto one convention: camelCase for locals, leading underscore only for fields. Please bring this file into line. `_AltTan` should get a name that says what it holds. Behaviour must not change at all: menus, robot and rocket animations, music toggling, boosters and post-game continue must work exactly as before.

In this class, several methods declare locals with the leading-underscore PascalCase style the class uses for its real fields (`_Robot`, `_Rocket`, `_MainContainer`, `_BoosterPurchaseId`). `ShowRobotVictory` has `_AnimationTime` and `_AnimationDelayMax`. The rocket method has `_DistanceFromObject`, `_AltTan`, `_Start` and `_End`. The goal-intro code has `_HasScoreGoal`. About half a dozen handlers each fetch the scene's `GameBuilder` into a local called `_GameBuilder`, either through `FindObjectOfType(typeof(GameBuilder)) as GameBuilder` or the generic form. These include the music toggle, the booster button handler, the purchase-success path, the level-ended check, post-game continue and give-up, and the back/quit path that checks `HasPlacedFirstMove`. In the booster handler, `_BoosterPurchaseId` (a field) sits right next to `_GameBuilder` (a local), so the two look like the same kind of thing when they aren't.

The fix is mechanical: rename each of these locals to camelCase and change nothing else. `_AltTan` is the one name I want to rethink rather than just recase. It holds a random value between `Mathf.PI * 1.2f` and `Mathf.PI * 1.8f`. That value feeds `Mathf.Cos`/`Mathf.Sin` to place the start and end points. Plus `Mathf.PI` gives the opposite end, and it is converted with `Rad2Deg` for the rocket's rotation. It is simply an angle in radians, so `angle` is the honest name. The others become `animationTime`, `animationDelayMax`, `distanceFromObject`, `start`, `end`, `hasScoreGoal` and `gameBuilder`.

I could go further. The repeated `FindObjectOfType` lookups could be cached in a field, or the two lookup styles unified. That would change when and how often the lookup runs, and it mixes a behavioural question into what should be a pure naming pass. The same files elsewhere are getting the same treatment: `GameRing` drops its `p` prefixes on locals, and `NewDynamicPath` and `GyroManager` lose the underscores. So I'll keep this one equally narrow and leave the lookups alone.

The main risk in a rename is collision or shadowing. Before settling on `gameBuilder`, `start`, `end`, `angle` and `hasScoreGoal`, I need to check that the class has no field or property with those exact names. A local with the same name would silently shadow it and could change which one later code refers to. Parameters in these methods use the `p` prefix (`pButton`, `pSKU`, `pLevelId`, `pSeconds`), so a clash there is unlikely, but I'll still look at each method's signature. I also have to rename every use inside a method, not just the declaration. The booster and purchase handlers test `_GameBuilder` in several separate blocks, and missing one would break the build. Since these are locals, Unity serialization, inspector wiring and `SendMessage`-style string lookups can't depend on them. No scenes or prefabs need touching.

Nothing outside the file should need to change for this, because none of these names are visible outside their methods. The logic stays as it is: the `IsMoveRule` checks against booster ids 12 and 10, the `idArray[10]`/`idArray[12]` comparison, and the `activeNames.Count` switch. I won't touch them even where they look odd, because that is out of scope.

For verification, the essential check is that the project compiles with no new warnings about hiding fields. After that, a quick run through the affected flows should behave identically. That means toggling music in and out of a level, using a booster with and without stock, finishing a level and choosing continue or give up, and watching the robot victory and rocket animations. The rocket should still fly through the centre between two opposite points on a radius-15 circle, oriented along its path.